When a guest opens a reservation link whose registration code the gateway can't resolve, the app stores the new code but keeps the host and hotel id from the previous code. The guest is then silently routed to the earlier hotel. Reopening the same link doesn't help: the code already matches what is stored, so the gateway is never asked again, even after the code becomes valid. A failed lookup should leave no stale hotel in use, and reopening the link should retry the lookup.

Right now SetRegistrationCode only asks the gateway when the incoming code differs from the stored one. That part is good, because reopening the same link makes no extra call. But the code is stored before the lookup succeeds. When the lookup fails, Host and HId keep their old values, and the doc comment even states this as intended. As a result, the guest ends up on the previous hotel, and every later attempt with that link is treated as "same code" and skipped.

There are two obvious fixes: store the code only after a successful lookup, or add a retry flag. I'd rather handle the failure branch explicitly. When forwardingInformation is faulty, I write an empty string to the "RegistrationCode" session item, set the host to empty, and set the hotel id to Guid.Empty. Clearing the code means the next call sees a different code and asks the gateway again. Clearing Host and HId means nothing downstream can use the old hotel. I'm assuming empty values make GetHostAsync and GetHIdAsync report IsFaulty. That needs checking in their getters, because the test relies on it. The doc comment also has to change to describe the new behaviour.

The test should cover three steps. First, the same link causes no new lookup, shown by the host staying unchanged after the backend entry is altered. Second, an unknown code leaves both host and hotel id faulty. Third, once the backend knows that code, the same link resolves to the new host and the new hotel id, and the code is stored.